The drawing code in the Rod class uses cryptic static field names for its layout state: a one-letter scale field and two short origin fields. Anyone reading the bite prompt, the catch headline, the fight panel or the fishing log has to work out that these mean the UI scale and the top-left corner of the current panel. Please rename them to descriptive names, including the comment that mentions the scale. Behaviour and appearance must not change. This is a readability cleanup so the layout math can be followed and edited without guesswork.

Rod keeps three static floats as shared layout state for its immediate-mode drawing. `_s` holds the UI scale, computed each draw as the smaller of the height ratio against 1080 and the width ratio against 1920, times 1.1, clamped to 0.6–2. `_ox` and `_oy` are the pixel origin of whichever panel is being drawn. The helper `R` maps a rectangle in design units to screen pixels by multiplying by `_s` and offsetting by the origin. `F` scales a font size and keeps it at 9 or more. Each panel sets the origin before it draws: the bite flash, the headline, the fight panel in `DrawFight`, and the log panel.

Nothing here is broken. The trouble is that the names hide their meaning. The hints are the trailing "scale" comment on the declaration and the "UI scale" comment above the scale assignment, and a reader looking at `_oy = Screen.height - 300 * _s` has to scroll back to them. I'll use `_scale`, `_left` and `_top`. The origin is the top-left of a rectangle in Unity GUI coordinates, where y grows downward, so left and top name it exactly. That fits how `R` passes the values as the x and y of a `Rect`.

I could instead make the origin a single `Vector2`, or pass scale and origin into `R` as parameters. Both would change the structure of every call site and add a new type or signature. The goal is only readability, so I'll keep the same three fields and change nothing but their names. The statement layout, where each origin pair is set on one line, stays as it is.

Every use in the class has to be renamed. That covers the declaration, `R`, `F`, the scale assignment in the draw routine, the origin assignments in the bite, headline, fight and log blocks, and the `Ui.Frame` thickness expressions that use `Mathf.Max(1, 2f * _s)`. The comment on the message box says it "isn't scaled by _s", so it must name the new field or it will point at nothing. That box is built from raw screen pixels and never goes through `R`, so it is unaffected. The fields are private statics of a static class and nothing outside can reach them. Any other use inside the class, such as drawing code outside the lines I'm working in, would fail to compile, so a build confirms the rename is complete. I should still search the file for the old names so comments get caught too.

One subtlety is that `_left` and `_top` must not clash with existing names in Rod. The class already has names like `_title`, `_titleUntil` and `_say`, and a local or field named `_top` or `_left` elsewhere would cause a shadowing mix-up. I need to check for that before renaming. `_scale` also needs the same check against any existing scale-related field.

There is no behaviour to test beyond that. A useful check is that the panels render identically at a few resolutions, for example 1920×1080 and 2560×1440. At 2560×1440 the scale should be about 1.47, and at small windows the 0.6 clamp should apply. Fonts should still floor at 9 px. If snapshot or layout tests exist for these panels, they should pass unchanged.